Scoring calls currently have to pass a tile model even when no tile is involved, and the merge controller references a namespace that is no longer wanted. Scoring should accept an omitted tile model, consistently across the scoring delegate and both game controllers, so the project compiles cleanly.

Right now MergeGameController.scoreObjective takes a required MatchShapeModel tileModel. It implements IMatchScoringDelegate alongside MatchGameController. Callers that score an objective without a specific tile, such as powerup or goal paths, have nothing sensible to pass. Passing null explicitly everywhere is noisy. I'm giving tileModel a default of null in the interface and in both implementations. With C# optional parameters, the default a caller gets comes from the static type it calls through, so the interface and the implementers all need to declare the same default. Otherwise, calls through a concrete controller would still demand the argument, or the two would silently disagree. The body of scoreObjective has to tolerate a null tileModel wherever it reads it, and I still need to check that.

I'm also dropping the `using DranoLia` directive from the merge controller, since it shouldn't be referenced here. I'll recheck the build after that. A test should call scoreObjective through IMatchScoringDelegate without a tile model and confirm that the objective still scores via game.scoreObjective with no null dereference.